The keyboard layout dialog's code spells out full namespaces everywhere, such as System.Windows.Forms.Button, System.Windows.Forms.DialogResult.OK and System.EventHandler. These qualifiers recur in its layout setup, its key-building routine and its click handlers. The other dialogs in the project have the same clutter. This makes the code hard to read and to review, and it hides the logic that matters, for example which keys are sticky modifiers. The dialogs should use the short type names that the file's imports already allow. The window, its keys and the text it produces must behave exactly as before.

The dialog builds its whole interface in InitializeComponent. It creates a TabControl with two tab pages, one for the 104-key US layout and one for the 105-key European layout. It also creates a label, a read-only text box, an undo button, a message label, and OK and Cancel buttons. Every one of these types is written with its full System.Windows.Forms prefix. The event wiring uses System.EventHandler, and the dialog-result and form-style settings are fully qualified. AddKeys, OnKey_Click and m_btnUndoLastKey_Click repeat the same pattern for ButtonBase, CheckBox, Control, Appearance and EventArgs. Nothing is broken. The long names simply bury lines such as the choice between a CheckBox and a Button for modifier keys.

The fix is to rely on using directives. The file already calls Convert and Hashtable without qualification, so it probably imports System and System.Collections. I still need to confirm that it also imports System.Windows.Forms. If it does not, I add that directive at the top. EventHandler and EventArgs then shorten through the System import, and the WinForms types shorten through the other one. I am keeping System.Drawing.Font, Point and Size fully qualified here, along with the System.Reflection calls in AddKeys. Each of those appears only a few times, and adding more imports to this file is not needed for the goal. Adding type aliases or reworking the dialog would be more churn than a readability pass calls for.

Name resolution is the part that needs care, because the class derives from Form. DialogResult is both a property on Form and the enum type of that property. A bare DialogResult.OK still works, because C# allows a simple name to resolve to the type when a member of the same name has that type. The same applies to FormBorderStyle. StartPosition is assigned FormStartPosition, which has no clashing member. Appearance.Button inside AddKeys should resolve to the WinForms Appearance enum, since Form has no member of that name. I will compile to confirm it. Button, Label, Control and CheckBox also do not collide with anything the form exposes, as far as I can tell.

The logic itself must not move. The modifier test stays a lookup of the key's code in "2C 39 3A 3C 3E 40". Function keys from 0x70 to 0x7B still get labels F1 through F12. OnKey_Click still scans the sibling controls for checked CheckBoxes and reads Shift from tags 0x2C or 0x39. It still clears the checkboxes afterwards and picks the EU table when the sender's parent is m_tabPage105Keys. I am only changing how the types are named.

The same cleanup belongs in the other dialogs, such as PreSufDataSheetDlg and the format and control-character dialogs, so the project reads consistently. In those files the base-class declaration shortens from System.Windows.Forms.Form to Form. Where a file already shortens Point and Size, it needs a System.Drawing import. Each of those files needs its imports checked too.

For verification, the project has to build without ambiguity errors, especially around DialogResult and Appearance. A test or manual check should pin down that the dialog is still 698 by 332. Both tabs should still hold their keys. Modifier keys should still appear as toggle buttons, and the keys that send nothing should still be disabled. Pressing a key with Shift or Ctrl checked should put the same text in m_txtKeytext as before. Undo Last Key should still remove one character or one "\[0xNN]" sequence.